Lua scripts that use the GameObject API with engine components such as Animator and BoxCollider only work in the tests. The tests register the Lua type tokens themselves, while the real app startup never does. The app should register these tokens itself, so that the tests exercise the real setup.

The GameObjectTests setup waits for GameAppLoad and the "scene" addon to reach LOADED. It then registers BoxCollider and Animator as Lua classes deriving from Component, calling LuaRgsHelper.ClassType for each. The comment there says this is done "as the NGUI bindings register theirs". So the app's own startup probably never produces these tokens, and the tests paper over a gap that real game scripts would hit.

The fix is to put the same RgsClass/ClassType pairs into GameAppLoad's binding registration. They go right after UnityEngine.Component is registered, so the base class exists, and before LuaToGameObject.Register, which consumes them. The test helper then drops its own registration.

One thing needs a check: the tests used to register these tokens after the scene addon had finished loading. Any test whose Lua touches Animator or BoxCollider should now pass purely through the app's own startup path.